The crosshair placement in the player HUD scripts uses misleading local names. In Player1's OnGUI, `s_Width` and `s_Height` actually hold the crosshair's top-left screen coordinates, not widths or heights. Similar confusing names appear across the other player scripts. Rename them so each one says what it holds, with no change in behaviour, so the HUD code is easier to read and maintain.

In Player1's OnGUI, `s_Width` is computed as Screen.width/4 minus half the crosshair width, and `s_Height` in the same way from the height. Both are then passed as the x and y of the Rect given to GUI.DrawTexture. They are positions, not sizes, and the names suggest otherwise. The same pair appears in Player1Flag and Player2. Player4 and Player4Flag use `xMin`/`yMin` for the same idea, so each script names the same thing differently. I'll use `crosshairX` and `crosshairY` everywhere so the names match across players. In the Player4 scripts, `rotX`/`rotY` in Look hold absolute joystick axis magnitudes used as a dead zone, so `joyX`/`joyY` describes them better.

This is a rename only. The arithmetic, including the integer divisions the comment describes, stays as it is. Comments that mention the old names, like the worked examples in Player4, need the new names too. The other player scripts probably still need a look for the same pattern. No behaviour test applies beyond checking that the crosshair still draws in the same place.